The test helpers can check control state and materials, but they cannot check where the layout from the saved preferences ends up. That covers where the on-screen controls and walls sit, and the horizontal range of the apple launcher. Tests need one simple call that checks all of these positions together. Otherwise layout tests have to repeat the same lookups.

The static Game helper class already has Get<T> for components, a Controls helper that collects the activeStatus flags of the control objects, and Material for renderer materials. Nothing in it checks the positions that SetPrefs lays out. That means the x of the Pause, Left, Right and Destroy controls, the Left Wall and Right Wall objects, and the minPosition and maxPosition fields of the Weapon on "Firering Weapon". Layout tests need all of these checked together, and writing the eight Find-and-compare lines by hand in each test would get noisy.

I'll add a single assertion helper that takes the six expected values. Pause and Left share the left-controls x, and Right and Destroy share the right-controls x. The helper checks each object's transform.position.x, then the weapon's two bounds, all to three decimal places. I want one loop over a flat array of expected values rather than separate asserts. The objects come first by name, and the last two indices read the weapon. If a named object is missing, Find probably returns null and the test errors out, which is fine. A test should call this after a preference change and check that both sides moved consistently.